The gauge info report code that builds the recorded-data table uses a scratch local named temp3. It holds the "min  -  max unit" text for both the pressure range row and the temperature range row. The name says nothing about what the string is, and it reads like a leftover from a numbered series of temporaries. Give it a name that says it holds range text, so the report code is easier to read and maintain. The rows the report produces must not change in any way: same conversions, same separator, same unit suffix, same row labels.

In the report builder, after the number-of-samples row, one string local is built up twice. First it takes the converted MinRecordedPressure from pressure0Convert. Then it gets "  -  ", the converted MaxRecordedPressure, and a space plus AppCfg.Report.Pressure.UnitsStr, and goes to AddTwoCellRow under the pressure range label. It is then reassigned and built the same way from tempUnitlessConvert with the min and max temperatures and the temperature unit string, for the temperature range row. The comment above it already explains the "min  -  max unit" shape. The variable's name, temp3, is the only unclear part. "temp" here also invites confusion with temperature, since half its uses are about temperature.

I am renaming it to rangeText and keeping everything else as it is. I could split it into two variables, one for pressure and one for temperature, or wrap the build in a small helper that takes a converter, two values and a unit string. Either would read better, but each changes the structure of the method. A rename keeps the reuse pattern and the exact concatenation order, so it cannot change the output. The related work elsewhere is the same kind of tidy-up: scanRateInt becomes fieldValue because it holds far more than the scan rate, the vector-table query gets a descriptive name, and some casts are dropped. So a pure rename fits here.

The variable is local to this method, so every reference is within the few lines that build the two rows. All of them have to move together, and the compiler will catch any I miss. No behaviour changes, so a test only needs to pin down the current output. Build a report for a recording with known min and max pressure and temperature. Then check that the two range cells come out as the converted minimum, two spaces, a hyphen, two spaces, the converted maximum, a space and the configured unit string, under the same labels.